When a range reset is asked for with "selected only", every range on every receiver still goes back to its first step frequency and full span, including ranges the user did not click. A selected reset should touch only the clicked ranges, so that a user's work on the other ranges is kept.

Today the reset loop walks every device in _ListDevices and, for each one, every range index z up to num. It calls sci.SetSelStepFreq with Steps[z][0] and restores the full span from the plugin's minimum to its maximum. The selected flag only feeds the count check earlier in the method. The comment says as much, so the behaviour is on purpose but wrong for users: asking for a selected-only reset wipes unclicked ranges too.

The smallest fix that keeps one loop is to skip any range z where selected is true and sci.IsClicked(ScanControl, z) is false. That check is probably the same one the count check above relies on, so what gets reset matches what was counted. Without selected, every range is still reset. The comment above the loop needs rewording to match. A test should pin down both cases: with selected set, unclicked ranges keep their step frequency and span while clicked ones are reset; without it, all ranges are reset.